In the render-mode flags, Edge and Face are separate bits (1 << 17 and 1 << 18), even though they describe the same thing as Wireframe and Solid. Objects marked Face or Edge therefore don't draw or sort like solid or wireframe objects. Edge should mean exactly Wireframe, and Face should mean exactly Solid.

The enum already treats some flags as aliases of one another. The summary lists Solid, Smooth, Fill and Shaded as one flag, and does the same for the Lit and backface-culling names. Edge and Face break that pattern because each has its own bit. A mode built with Face never has the Solid bit set, so any test for Solid fails on it. The gatherer sorts by these flags and will misfile such objects. I'll define Edge as Wireframe and Face as Solid, and add both to the alias list in the summary. Mapping the other names onto these two instead would break any code that depends on Solid's and Wireframe's current bit values.

After this, bits 17 and 18 are no longer assigned. Anything that stored or compared those raw values probably needs a look, along with any switch over mode values, because duplicate enum values would collide as case labels there. A test should check that Face equals Solid and Edge equals Wireframe. It should also check that a Face mode is reported as solid by the gatherer's checks.